The map generator's light-grey patch placement has two problems. It only places two of the three patch sizes: the smallest size never appears. On non-square patches, the ragged edges grow along the wrong axis. Left and right edges are capped by the patch height, and top and bottom edges by its width. On tall or wide patches this lets edge bulges reach tiles outside the area that was checked as free, or keeps them needlessly small. All three sizes should be generated, and each edge should stay inside its patch.

The outer loop over patch sizes runs `n` from 2 while `n > 0`, so it runs only for 2 and 1. The `switch(n)` that picks `HellgrauSize` then never sees 0. Given the countdown shape, 0 is probably meant as the third size. I'll make the loop condition inclusive of zero. I still need to check that the switch handles `n == 0` with a sensible size and doesn't fall into a default that breaks the footprint check.

In the edge-bulge code, the left and right edges step through rows `py` from `c+1` to `d-2`. They track `AktOBreite` and `AktUBreite`, which are horizontal widths growing into the patch. The top and bottom edges step through columns `px` and track `AktOHoehe` and `AktUHoehe`, which are vertical heights. The comments say each bulge stays below its limit so it never leaves the checked footprint, but the limits are crossed: widths are compared against `sy` and heights against `sx`. A width must be bounded by the horizontal extent `sx`, and a height by the vertical extent `sy`. On a square patch the mix-up is invisible. On a rectangle, one direction can overrun into tiles that were never checked, and the other is clamped too tightly. The fix is to swap the bounds in all four growth checks and correct both comments. The shrink checks against zero and the forced shrink on the second-to-last row or column stay as they are.

A test should generate patches with `sx` different from `sy`. It should assert that every tile written by the bulge logic lies inside the footprint that was verified, and that bulges can reach close to the full extent along the long axis. A second test should confirm that patches of the smallest size now appear.